Stored domain entities derived from BaseEntity cannot be handed to the SDK code that works with authorizable objects or with data info, because BaseEntity does not implement those SDK contracts. Every stored entity should satisfy IAuthorizable and IDataInfo directly, so that callers need no wrappers.

BaseEntity holds the key, tenant, status and four audit fields that every stored entity carries, and the server sets Id, MandantID and the audit fields. Yet the class declares no interface, so anything typed against the SDK's IAuthorizable or IDataInfo cannot accept an entity. Declaring both on the base class fixes this for every derived entity in one place, which is better than adding the interfaces entity by entity or writing adapters. For that I also need a using for ZeiterfassungSDK.Interfaces.

I still have to check what members IAuthorizable and IDataInfo require. If they ask for members under names or types that BaseEntity's properties do not already match, this will not compile until I add them, probably as explicit implementations so the entity shape stays as it is. A test should cast a concrete entity to both interfaces and check that the values come from its existing fields.